ComNgWord brings in namespaces (Network.EventAction, Network.Command, Network.Struct, XeApp.Game.Menu) that the project no longer resolves, and that breaks compilation. Callers also always have to pass a search type to ChkNgWord and a replacement string to ChkSurrogate, even for the common full check and for plain removal. The file should build, and these common calls should be simpler to write.

Right now ComNgWord carries using directives for Network.EventAction, Network.Command, Network.Struct and XeApp.Game.Menu. As far as I can see, the class doesn't need any of them. Other source files are having their XeApp and Network usings cleaned up at the same time, so these namespaces probably don't exist in this build, and the directives alone are enough to stop compilation. I'm deleting them instead of adding stub namespaces, because stubs would only keep dead references around. I still need to check that nothing in the file relies on a type from those namespaces.

Some callers probably use ChkNgWord without a search type and ChkSurrogate without a replacement. So I'm giving type the default eSearchType.ALL and replace the default empty string. ALL is the widest check, and an empty replacement simply drops the offending characters, so both defaults fit the common case. Existing calls that pass explicit arguments keep working as they do now. A test should check that ChkNgWord(ref text) returns the same result as passing ALL explicitly, and that ChkSurrogate(text) returns the same result as passing "".